Two bugs in the asset card form. First, when the refresh-record check sets BubbleEvent to false, the base refresh handler still runs afterwards and overwrites that decision. Second, a failed record update is treated as success. The form then proceeds to close or save, and the user never learns it failed. Failures should be reported, and the vetoed refresh should not go ahead.

In the refresh-record before-action handler, the else branch sets BubbleEvent to false. Then base.CALLAZA_m_RefreshRecord_BeforeActionTRUE is called unconditionally with the same out parameter. That call can reassign BubbleEvent and override the veto, so the refresh proceeds even when the condition failed. I will move the base call inside the success branch, after the CALLAZA_BKK item is enabled. The false branch then stays final. I should check that the base method does nothing the false branch depends on. Probably it only carries out the refresh itself.

In the update path, CALLAZA_m_RecordUpdate returns a CALLAZA_RecordResult, but the code ignores it and sets callaza_i_bUpdateOK to true. I will check CALLAZA_p_IsError. On error I set chybaArchivacie and show CALLAZA_p_ErrorDescription in a MessageBox. callaza_i_bUpdateOK only becomes true when there is no error. Reusing chybaArchivacie means the InTransaction check that follows does not take its !chybaArchivacie branch, so a failed update is treated like a failed archive. I still need to confirm what that check's other branch does with the open transaction. I will also update the comment on callaza_i_bUpdateOK to include update failure. Tests should cover three cases: a forced update error keeps the form open, shows the message, and leaves callaza_i_bUpdateOK false; a successful update still closes and saves; and a vetoed refresh leaves BubbleEvent false.